Replacing a key group's products through the group's Set method is unreliable. Old rows are removed one by one in separate contexts, and then a second delete runs again. Replacing a group's products should happen as one consistent save, with no duplicate or out-of-band deletions.

Right now Set loads every mdlTusGrupUrun with a matching tus_grup_kodu through the fsc context. It then calls Delete on each one, and each of those calls opens its own context. After that it calls this.Delete<mdlTusGrup>(). The comment beside that call admits it removes the group's products again by group and barcode, not the group rows. So the old rows go away through other contexts while fsc still tracks the loaded entities, and the new items are added afterward. The deletes and inserts don't share one save, and the second delete is redundant. It could even race against the inserts.

I'll remove the old rows with fsc.TusGrupUrunleri.Remove so that removal and insertion are committed together by the existing save. I'll also drop the extra this.Delete call and update the summary. A test should pin down that after Set, only the given items exist for that kod, and that rows of other groups stay untouched.